The speed slider control breaks when its Speeds property is bound to a sequence that is not an indexable list, such as a LINQ query result or an observable sequence. Tick labels should render correctly for any sequence of drive speeds, so bindings stay flexible and do not crash or silently show nothing.

Right now UpdateTickLabels reads this.Speeds, checks Count, sets slider.Maximum to Count - 1, then indexes Speeds[i] in the loop over ticks. That assumes whatever sits behind SpeedsProperty is a list-like object with Count and an indexer. When the bound value is a plain enumerable, the property wrapper probably fails to cast or returns null, and the labels don't build. I'll read the raw value with GetValue(SpeedsProperty), cast it as IEnumerable of DriveSpeed, and copy it into a local List once. That gives me a stable snapshot to count and index, and the enumeration happens only once instead of per tick. Changing the property's declared type instead would ripple into other callers, so I keep it local.

Edge cases: a null value or an empty sequence still leaves Maximum at 0. Null entries inside the sequence are still handled by the existing null-speed branch. A test should bind a non-list enumerable of several speeds and check the maximum and label count, plus null and empty inputs.